Opening a workflow form whose header records carry only four fields (indices 0 to 3) goes wrong. The code reads field index 4 anyway, both to decide whether the header is shown and to take the conditioning value, which can break loading or give a wrong value. Separately, starting a workflow transaction with no owning grid hands back a null task instead of an answer. Both cases should fail quietly and predictably.

In the header loop, providerHeaderVisible currently requires buffer.fieldCount > 3 and then reads buffer.fieldAsBool[4]. With exactly four fields (indices 0 to 3) that guard passes, yet index 4 does not exist. The same goes for providerHeaderConditionedBy, which reads fieldAsInt[4] with no guard at all. The fix is an off-by-one: the visibility check has to be fieldCount > 4. The conditioning assignment should run only when the field exists, so a short record leaves whatever value was already there. I prefer skipping it over writing a default like 0, because 0 might look like a real conditioning id. The comment above the check needs to say the same: records with 4 or fewer fields hide the header and leave the conditioning field unchanged. ReadOnly and IsConditioner read indices 1 and 2 and are fine.

executeWorkflowTransaction returns ownerGrid?.executeWorkflowTransaction(...). When ownerGrid is null, that is a null Task, and an await on it throws a NullReferenceException at the caller. Child forms now build their own inspector with an ownerGrid passed in, but it could still be null. So I'll coalesce to a completed result of false with an explanatory message, which fits the existing (success, error) contract. Tests should pin down that a four-field header record hides the header without throwing and keeps the prior ConditionedBy value, and that a null grid yields (false, message) rather than null.